In the debug logging of ProcessBeforeAttachmentAdd, the line that gathers the attachment's properties lives in a local called str1. The name says nothing about what the variable holds, so the logging block is harder to read and review than it should be. The same code area also has a misspelled local, recomendedClassification, in the inline-response handling. Both should get clear, correctly spelled names. The log text, the order of the fields and the handling of exceptions must all stay exactly as they are.

When the DEBUG bit is set in mModule.mLogLevel, ProcessBeforeAttachmentAdd starts a string with mLogPrefix plus ".ProcessBeforeAttachmentAdd:". It then appends Index, Position, PathName, FileName, DisplayName, Size and Type. Each append sits in its own try block, so one failing property logs an EXCEPTION entry and the others are still added. At the end the string goes to WriteLog at DEBUG level. All of this works. The only problem is that the accumulator is called str1, which says nothing about its purpose and makes the repeated concatenations hard to scan.

I am renaming it to logLine and changing nothing else. Every append and the final WriteLog call switch to the new name. The literal field labels, the per-property catch messages and the DEBUG guard stay as they are. I thought about also turning the chain into a StringBuilder or restructuring the try blocks. I am leaving that out so this stays a pure rename with output identical to today's, which keeps the review trivial. The comment above the block already explains why each property is isolated, so it needs no change.

Alongside this, I am fixing the local recomendedClassification in the inline-response path to recommendedClassification. That includes its assignment from classData.labelValue, the length check in the debug message, and the DeduceClassification call and comparison that follow. Both names are method locals, so nothing outside these methods can depend on them. I still need to search the project for any leftover str1 or recomendedClassification in those two methods, or the build breaks. No behavior changes, so there is nothing new to test. An existing test of the debug output, if there is one, should still see the same text and field order, including the case where one property throws.